After renaming a device on the customize page and leaving, the settings menu it returns to sometimes still shows the old name until it is reloaded again. The new name should reliably appear as soon as the user is back in the settings menu.

Right now, when the page saves, it records _storedName and then fires a Task.Run that awaits _databaseService.UpdateOperatorNameAsync and afterwards publishes DevicesUpdatedEvent. Nothing waits for that task, so the page can close and the settings menu can reload its device list before the database write lands. It then reads the stale operator name. That is a race between navigation and a background write.

I want the database write finished before this method returns, so it runs through AsyncHelper.RunSync from LorviVio.Utilities. That keeps the method synchronous and avoids turning it into async plumbing. The event publish can stay on Task.Run because by then the data is already current, and subscribers probably reload from the database. Blocking on the UI thread risks a deadlock if UpdateOperatorNameAsync resumes on the captured context, so I need to check how AsyncHelper runs the delegate. A test should show that the name is stored by the time the save returns.